The camera animator hard-codes its default animation length as the bare number 600 and uses a literal 0 for an immediate jump. Readers have to guess what these numbers mean. The durations should come from shared, named values so camera timing reads clearly and stays consistent with other animation code.

Right now DefaultAnimationLength is a private const set to 600 milliseconds. The overload AddAnimation(animation, bool animate) passes either that constant or a literal 0 to the int-length overload. The doc comment says 0 means the view jumps at once, but the call site doesn't say so. I'd rather tie both values to the named lengths in AnimationLength: Normal for the default and Immediate for the jump. The private constant stays because other code in this class may use it. It just gets its value from AnimationLength.Normal, which keeps the int overload's signature unchanged.

Because it is a const, AnimationLength.Normal has to be a compile-time int constant. That still needs a check. I also need to confirm that Normal is 600 and Immediate is 0, so behaviour doesn't shift. A test should confirm that animate=false still gives a zero-length (immediate) animation and that animate=true uses the default length.